The "製作灌歌資料" (make song-loading data) menu item in the main window does nothing useful today. It should open the make-song-data window with the files of the songs selected in the main grid already loaded, along with the song count, file count and total size, so that the user can copy exactly those songs into the data folder. If none of the selected songs has a file, the window should not open.

The main form has a ToolStripMenuItemMakeAppendData item but no Click handler that fills in the make-song-disc window. The main grid keeps each song's files in the FilePath column as one full path per line. I read it through JkDataView1.Item for each index in SelectIndices. The test fills the column the way GetFilePathStr does, with each list ending in CRLF, so splitting on vbCrLf leaves empty pieces. I trim each piece and skip the blank ones. For every path I keep, I add it to a list and add its IO.FileInfo length to a Long total. I then hand the window SrcSongPath as an array, plus SelectedCount, the file count and MyStr.SizeToStr of the total in its text boxes, and call ShowDialog. I use the BaseVar.FmMakeSongDisc instance rather than a new form because the copy logic and the data path already live there. If the list is empty I skip the dialog entirely instead of opening an empty one.

One open question is that a path that no longer exists would make FileInfo.Length throw. That still needs a look. In the dialog itself, the Load handler has to put BaseVar.FmMakeSongDiscDataPath into TextBoxMakeSongDiscPath. A successful OK with "Browse Dir" checked should hand the folder to xdg-open. The test should select two of three songs, confirm that only their three files end up in the emptied data folder, and check that xdg-open received that folder.